When there is a current session but no custom test run, the method returns allowChanges without showing any prompt, so the caller's normalPromptMessage is silently dropped. That message should still be asked when one is given, so users confirm destructive actions such as clearing results or changing a scenario.

At present, when FCurrentSession exists but its CustomTestRun is null, the method goes straight back with allowChanges, and the comment even says no prompt of any kind appears, not even normalPromptMessage. The custom-test-run switch only matters when a run exists. In this branch, though, the caller's own question is lost. Actions like clearing results then happen without the confirmation the caller asked for. I want this branch to ask normalPromptMessage through ShowMessage.Confirmation with PromptHeader and Yes/No buttons. It should return true only on Yes, and return true straight away when the message is null or empty.

That changes the return value here from allowChanges to the answer of that check. Whether anything depended on allowChanges in this path still needs a look. UI tests that click btnClearOriginalSce or create a scenario now meet a Yes/No dialog. They need to answer Yes, and a dialog with a Yes button must not be counted as a warning. A test should pin down three cases: an empty message shows no dialog, Yes allows the change, and No blocks it.